When the map is switched to a layer's spatial reference, the rebuilt extent history does not reliably match the history from before the switch, so navigating back through extents can land on the wrong view. The full extent stack should be kept as it was before the switch.

Right now the code copies every entry of activeView.ExtentStack except the last into the extents list. It then sets FocusMap.SpatialReference and DistanceUnits, and only afterwards reads ExtentStack[Count - 1] and appends it. After that it resets the stack and replays the list. Setting the spatial reference probably changes the extent stack, so the last entry read at that point may no longer be the one the user had. If the stack ends up empty, Count - 1 is -1 and the indexer would likely fail.

The simplest fix is to copy all entries, including the last, in the one loop before the spatial reference changes, and to drop the later read. The snapshot then reflects the stack as the user left it, and an empty stack simply gives an empty list. A test should switch the projection with several extents on the stack. It should check that the replayed stack has the same count and order as before, with the current extent last, and also cover the empty-stack case.